When the add-in cannot turn off Excel screen updating during a refresh pass, the function results it has already dequeued are silently thrown away, and those cells never display their values. Results should only be consumed once the write is able to proceed, so that none get lost.

Right now the refresh routine calls PickAllResults before it tries SetScreenUpdate(false). If SetScreenUpdate returns false, the method returns early, and the results it already pulled off the queue go nowhere. The comment even admits this happens. The cause is just the order: the queue is drained before we know we can write. I'll move PickAllResults inside the try, after the screen-update check succeeds. That way a failed attempt leaves the queue untouched for a later tick. I prefer this over re-queuing results on failure because it needs no new code path. I'll update the comment to describe the new behavior.

There's a second problem in the earlier block that fills udfs from FunctionResultPositions.pickFunction(). It doesn't set NeedRefresh. That probably means the next pass isn't scheduled to process those functions, so I'll set NeedRefresh = true right before the pick. A test should make SetScreenUpdate return false on the first call and true on the second. It should then check that every queued result gets written on the second pass.